The SqlTypeExpression builder does not compile at the point where it copies from an origin node and decides whether to pass NOT. It should compile and keep its behaviour: pass a NOT value only when one was set, so Copy keeps the origin's NOT otherwise.

With an origin, the builder calls Origin.Copy. For NOT it uses a conditional: when @not.HasValue it wraps the builder's result, or the directly assigned value, in Option.New<SqlNotKeywordBase>, and otherwise it uses null. One branch is an Option and the other is a bare null, so the compiler probably finds no common type for the conditional. That suggests Option<SqlNotKeywordBase> is a value type and the Copy parameter is a nullable Option. The smallest fix is to cast the null branch to Option<SqlNotKeywordBase>?, which gives the expression that type.

I will not use default instead. It would probably produce an empty Option that Copy reads as "remove NOT", not "keep the origin's", and that changes the meaning. The builder-over-value priority and the other arguments stay as they are. Sibling builders have similar Option-typing problems and need their own look. A test should check three cases on an origin that has NOT: leaving NOT unset keeps it, and setting it by value or by builder replaces it.